The report over MovimentoDR movements gets the wrong set of rows because of how it filters on record status. Movements that were deleted should stay out of the totals, and valid, effective movements should all be counted. Today the status value used does not match that intent.

The parameter list limits MovimentoDR rows by date range (up to EndDate.endOfDay()), Efetivado = true and Desefetivado = false. It also passes Registro.Status.NENHUM_HABILITADO as the value for the Status filter. That value reads like an "enabled/disabled" marker rather than a lifecycle state. The report's real concern is probably deleted movements. Whatever comparison SqlFilter.get produces for Status, it runs against the wrong status, so deleted rows can slip into the sums or legitimate rows can be dropped. I still need to confirm which operator the generated filter uses.

The narrowest fix is to pass Registro.Status.Apagado.toInt() as the value. The SqlDbType stays Int, and the other parameters and the grouping stay as they are. I'm not rewriting the filter or adding a second status condition. That keeps the change local, and other reports probably use the same parameter pattern. A test should seed effective, non-de-effectivated movements inside the date range, one with Apagado and others with normal statuses. It should check that the deleted one is absent from the grouped results and that the others are all totalled.